The hand-maintained protobuf serializer in DrameTia still carries placeholder local variable names. There are generic ones like value2 in the repeated-field loops and mechanical camel-cased forms like iD, cD, nAME, dESCRIPTION, sYSTEM_BUTTON_NAME and cOMMENT. There is also csPayInfo where the meaning is "the detail". These names make the write and read paths hard to scan and review alongside the comments that explain the wire format. Please give these locals descriptive names. This is a readability-only cleanup: the bytes written and read, the field order and the null handling must not change at all.

Today the write methods in DrameTia copy each property into a local and then emit a field header and value through ProtoWriter. For repeated message fields they walk the list with an explicit enumerator, store each element in a local named value2, and pass it to ProtoWriter.StartSubItem and DrameTia.Write before EndSubItem. The scalar and string writers name their locals by lower-casing only the first letter of the property. That gives iD, cD, nAME, dESCRIPTION, sYSTEM_BUTTON_NAME, sYSTEM_BUTTON_ICON and cOMMENT. The pay-info read path calls its merged result csPayInfo even though it is assigned to instance.Detail.

None of this is a bug. It is a naming problem. value2 says nothing about what is being written. It also sits right next to the method's own value parameter, so it is easy to misread which object a call gets. The half-capitalised names look like typos and hide which field is which. That matters most in the GAME_SYSTEM_INFO_DATA writer, where five string fields sit one after another with near-identical blocks.

I plan a pure rename of locals, chosen from each item's role. The loop elements become actor, ranking, level and pair. The rankings list local, currently gameRinkingData, becomes rankings. I keep the property name GameRinkingData untouched, since it is part of the message type and other code probably depends on it. The scalars become id and cd, and the strings become name, description, buttonName, buttonIcon and comment. The read result becomes detail. I considered renaming the properties themselves (ID, NAME, SYSTEM_BUTTON_NAME and so on), or folding the locals away by writing value.NAME straight into the calls. I am rejecting both. Renaming the properties reaches into the message classes and whatever else uses them. Inlining changes how many times each getter runs and makes the null checks read the property twice. Renaming only the locals keeps every statement in the same order with the same calls.

The edge cases are about not shifting behaviour by accident. The KeyValuePair loop has to keep passing null to StartSubItem, because the struct has no identity for reference tracking. Only the argument to DrameTia.Write becomes pair. The Detail read still passes the current instance.Detail so that a repeated field 2 merges. The property is still only set when the result is non-null. Every string still goes through its own null check, so a null stays omitted and an empty string still writes a header plus a zero length. ID and CD are still written unconditionally. I also need to make sure no new name clashes with another local or parameter in the same method. Of the new names, detail, id and name are the likeliest to clash, so I will check each method's scope before settling on them.

Nothing outside these method bodies should need to change, because locals are not visible elsewhere. The comments already describe the wire behaviour in terms of fields, not variable names. I will reread them to make sure none mentions an old local by name.

For tests, I want round-trip and byte-level checks that stay the same across the rename. One is a battle-actor list encoding each actor under header 0x1A. Another is a null list writing nothing. A GAME_SYSTEM_INFO_DATA with an empty NAME should produce 0x12 0x00, and a null NAME should produce nothing for that field. A zero ID should still be emitted. Reading two field-2 entries into a pay object should merge into a single Detail. Comparing output bytes captured before the rename with the bytes produced after it is the most direct check.